The fin-tube design search (Auslegen_Click) can offer designs whose total tube count, rows times tubes per row, is odd. The circuit layout cannot wire such a tube bank without an empty tube, so those designs cannot be built. Only designs with an even total tube count should be offered.

In the design loop, a candidate with a given row count n_l is accepted when its medium pressure drop is not above 1.3 times the allowed Mediumdruck. The medium result for that row count already carries a Leerrohr value, the empty tube left over when the tube count is odd. The acceptance check ignores it, so an odd n_l × n_q layout passes as long as the pressure drop fits. The circuit layout from calc_verschaltung probably handles only circuits with an even number of tubes, so such a design has no valid circuitry.

The fix is to also require Leerrohr == 0 in that acceptance condition, with a short comment. This reuses what the medium calculation already found, so I do not have to recompute parity from n_l and n_q at this point. The test fixes n_q at 25, fixes the collector, and allows up to 6 rows. It then asserts that the result list is non-empty and that n_l × n_q is even for every result. With an odd n_q, that means only even row counts may appear.